Every report test class repeats the same dialog answers: choosing Excel output on PrintOptions, picking the April 2025 to March 2026 financial year on DateRangeMth, and ticking all boxes on FilterTickBoxes. The copies can drift apart, and each new test has to paste them again. These routine answers should come from the test harness by default, so each test supplies only what is particular to its report.

Right now each test class's Answers function builds a dictionary keyed by form name. In TimeBillingAndBuiltItemTests it holds the report's filter answer, which fills the form and then BeginInvokes a click on Exit_Renamed so PrintOptions can open afterwards. It also holds a PrintOptions entry that checks OptExcel and exits, and a DateRangeMth entry that selects the CmbFinYear item ending in "2026", sets FromMth to index 0 and ToMth to index 11, then clicks CmdOkay. SalesItemAndSalespersonTests and GeneralLedgerTests carry the same DateRangeMth block. The sales tests also carry PrintOptions and a FilterTickBoxes answer that clicks CmdAll. I'm moving these answers into the harness as defaults, so the per-test dictionaries keep only their own forms: the filter, ChartTypes, and the GL "Form" description search.

I have to check that the harness falls back to its defaults only when a test's dictionary has no entry for a form name. That way a test can still override PrintOptions or DateRangeMth when it needs to. The comments on each Answers function should say which answers are now defaults. I'm keeping the BeginInvoke ordering, since OK opens PrintOptions and the default answer still needs the dialog timer to be free. A test should confirm that these reports still produce Excel workbooks for the full financial year with no per-test entries for these dialogs.